In the package window's Handbook tab, a player who holds enough pieces of a handbook material should be able to combine them into the handbook. Today that flow is missing or does not work end to end. Selecting three pieces of material 1 should open the handbook panel with the name and owned count. Pressing Combine should consume the pieces and grant handbook 20. It should then show a confirmation message, close the panel, and refresh the grid. This is a core progression action and needs to work.

The existing package tests cover opening the package and checking item counts. The propConfig maps Material1 to "1,3", which reads as three pieces of material 1 producing a handbook. Clicking a material in the Handbook tab should bring up the handbook panel, which shows the target's name and a "* 3" count label. Its btn_Combine should send a combine request. The server should then replace the material stack with the handbook, with propcode 20 and a props list of one. On success the client should show the info dialog with message 15061 formatted as "Handbook A * 1", close the handbook panel, and redraw the grid. The first grid item should then be the new handbook's PropVo. I may need to wire parts of this on both client and server and check which parts already exist.

The edge case I pin down is the exact-amount one: count equals the required 3, so the stack must be removed entirely, not left at zero. A test should seed Rex with count 3 and walk the whole UI path. It should assert the server state (one prop, propcode 20), the dialog text, that the handbook panel has closed, and that the grid data has refreshed. Checking only the server would miss stale UI.